The local variable in the note-modifier drawing code is misspelled as "tempImgae". It shows up in each of the four blocks that set the flat, sharp, dot and staccato images for a note. The typo makes the code harder to read and to search, and it looks careless next to the names around it. Spell it correctly everywhere it appears in that method. Nothing visible should change: the same images should load, get a transparent background and redraw exactly as they do now. This fits with ongoing cleanup of unclear local names across the GUI classes.

The method has four near-identical blocks. Each one checks a note property with IsFlat, IsSharp, IsDotted or IsStaccato. It then looks up a child Image by name ("Flat", "Sharp", "Dot" or "Staccato" with idx appended), assigns a bitmap from _noteImageResources, reads the pixel at (0, 0), makes that color transparent, and calls Invalidate. In all four blocks the local is named tempImgae, a transposition of "tempImage". The name causes no bug. It is only a readability and searchability problem: anyone grepping for tempImage misses these, and the misspelling invites copying.

I'm doing a plain rename to tempImage. The blocks are clearly duplicated, so pulling them into a helper that takes the child name and resource key would be tempting. I'm keeping this change to spelling only. Matching cleanups elsewhere in the GUI code are also simple renames: jaButton becomes okButton, buf becomes keyButton or keys, and getString becomes layout. Mixing a refactor into a rename makes review harder and risks changing behaviour. Any consolidation can be its own change.

Each tempImgae is declared with var inside its own if block, so the four declarations are separate scopes. Renaming all of them to the same name introduces no conflict. I do need to catch every occurrence in each block: the declaration, the Bitmap assignment, the GetPixel and MakeTransparent calls, and Invalidate. A missed one would simply fail to compile, so the build is a reliable check. The string keys ("flatTh_1", "sharpTh_1", "dotTh_1", "staccatoTh_1") and the child-name prefixes stay untouched. They are lookups into layouts and resources and must not change. Nothing outside the method refers to these locals, so no other file depends on the name. Still, I'll search the project for "Imgae" in case the typo was copied elsewhere.

Since behaviour is meant to be identical, a successful build is the main check. If there is a test or manual check for this screen, it should confirm that a flat, sharp, dotted and staccato note each still show the right modifier image with a transparent background after redraw. That proves the rename touched only identifiers and no string literals.